On the staff maintenance form, saving replaces the form's DataSet with the updated one returned from the save, and the bound fields are refreshed. The contact point grid and the pay standard and pay detail grids are not refreshed, though. They go on showing the old tables, so edits made after a save are lost or out of step. After either save path, these grids should show the updated data, including the extra display columns on the pay standard rows.

In both save paths, the form assigns updatedDataSet to this.DataSet and calls SetBindingFromDataSet. That refreshes the field bindings. The grids dataGridViewBase1, dataGridViewBase_PayStandard and dataGridViewBase_PayDetail keep their DataSource pointing at tables from the old DataSet. So the grids show stale rows, and any further edits go into tables that the next save no longer reads. The fix is to rebind these grids to the matching tables ("ContactPoint", "PayStandard", "PayDetail") right after SetBindingFromDataSet, in both places.

The pay standard table coming back from the save probably lacks the display-only columns that the load code adds: PayItemDescription, PayItemUnitString, DayOfWeekString, BranchCode and GeneralLedgerAccountDescription. So I have to add those columns with AddColumnToTable and run SetDetailsOnPayStandardRow on every row before rebinding. Otherwise the grid columns bound to them come up empty or fail. I put this in one helper, called from both save paths, instead of copying it twice.

The pay grids are only bound at load under some condition, so I rebind them only when dataGridViewBase_PayStandard.DataSource is already non-null. That keeps a form that never showed pay data from suddenly binding it. If the load path has the same column-adding logic, it could later share this helper. For now I leave load alone. A test should save through each path and check that each grid's DataSource is the table from the new DataSet. It should also check that the pay standard rows have their description columns filled, and that the pay grids stay unbound when they started unbound.